Several helper methods assign a value to a local variable only to return it, or to pass it straight to a property, on the next line. This adds noise without adding meaning. Across the affected files, these temporaries should be inlined so the code reads more directly, with no change in behaviour.

In the selector helpers, the code calls SelectorDialog.Display, stores the row in a local DataRow selectedRow, and returns it on the next line. This happens once for the clinic services selector, which passes the CopyService edit handler and the custom buttons. It happens again for the medical notes selector. The local carries no name beyond what the call already says, so I return the Display result directly. The same pattern appears elsewhere. GetPackageCode holds a null in a local before returning it. The holiday and prescription-drug binding sources store the result of Find in a local only to assign it to Position. I inline all of these together so the style stays consistent.

Behaviour must not change. The call arguments stay the same. The copyService = false and return null paths that follow when there are no rows stay as they are. The existing comments about CopyService and about Find returning -1 are untouched, so I keep them, though setting Position to -1 moves to the first row rather than leaving position unchanged. This is a pure refactor, so I do not expect to write a new test. Existing checks should still show the selectors returning the chosen row, or null when the table is empty or the user cancels.